Some of the icon hex-dump code carries casts that do nothing: the offset where the icon data starts is computed with an explicit int cast on a value that is already an int. I'd like this noise cleaned up so the offset arithmetic reads plainly, with no change in behaviour.

In both places that dump an icon resource, the code marshals a RESOURCE_ICON from fileBuffer. It then finds where the data begins by taking the structure size minus IntPtr.Size, because the last pointer field of the structure is where the data begins. Marshal.SizeOf already returns int, and IntPtr.Size is int too, so the (int) cast in front of it changes nothing. It only makes a reader wonder whether a narrowing is meant. I'm dropping that cast in both the sbHex and the sbHex2 paths.

I'm keeping the (int) cast on IconData.dwIconSize. That field probably has an unsigned type, so its conversion is a real one. The result of the expression stays the same: on 8-byte pointers a 24-byte struct still gives offset 16. The same kind of tidying is going on in the import-table forms: redundant IntPtr casts, stray semicolons, and new objects that are immediately overwritten. So this is style cleanup only. A test would check that the hex dumps still start at the same offset and cover dwIconSize bytes.